The ceremony delivery wait loop still stores its current time in single-use DateTime locals: `start` and `now`. Each is used only to read `.Ticks`. This adds noise to code that is already hard to follow. Tidy it so the loop reads plainly, with its timing behaviour kept exactly as it is.

In the delivery wait routine, `start` holds `System.DateTime.UtcNow` only so that `deadline` can be set from its ticks. Inside the loop, `now` exists only to produce `nowTicks`. Neither DateTime value is used again. I want to read `UtcNow.Ticks` straight into `deadline` and `nowTicks`. Each timestamp is still taken once at the same point, so the loop behaves the same. That covers the 1800-attempt cap, the `generation != sCeremonyDeliveryGeneration` bail-out, and the check that treats a clock going backwards (`nowTicks < deadline`) or 30000 ms elapsed as a stop.

I'm making the same kind of cleanup in the other files: the finale view timestamp, and redundant casts in the CreateInstance call and the alarm scheduling. Before I drop the `delayMinutes` casts, I'll confirm that the int-to-float overloads resolve the same way. Nothing new needs a test. An existing check that the loop gives up once the 30-second real-time window passes, and also when the clock moves backwards, would show the refactor is neutral.